The test base's Host helper only captures what the host's Main prints synchronously. Output from queued continuations or editor updates that run afterwards is lost. Tests need to capture everything a run produces, including deferred work, and also need to capture output from arbitrary actions, not just Main.

Right now Host redirects Console.Out to a StringWriter, asserts that UnityHost.HostProgram.Main(args) returns 0, restores the console in a finally block, and returns the text. Anything Main schedules, such as continuations on the play loop or editor update callbacks, probably runs after the console is restored, or never runs in a test. So its output never reaches the assertion.

I'll pull the capture logic into a general helper that takes an Action, runs it, then calls PlayLoop.Pump() and EditorHost.Tick() while the console is still redirected. Host becomes a one-liner that passes the Main call with its exit-code assert. I do both the pump and the tick inside the try so that deferred writes are captured and the finally still restores Console.Out if they throw. It still needs a look whether one pump and one tick are enough when a continuation queues further work. A test should assert that text written from a queued continuation and from an editor update appears in the returned string.